The converter cannot yet mark a generated Java helper class for interface support. Other helpers, such as the ref/out, event and list helpers, each have their own entry in the helper-class kinds. Interfaces need the same, so code that emits or tracks helper classes can refer to it like any other helper.

HelperClassKind lists every helper class the converter can emit, from None through BooleanLists, EventSimulation, OutObject, RefObject, TryParseHelper and the rest. There is no value for an interfaces helper. Any code that wants to request, record or emit one has nothing to name. I am adding Interfaces as the last member rather than putting it in alphabetical order. Appending leaves the numeric values of all existing members unchanged, which matters if anything stores or compares them by number, and I still need to check whether anything does.

Adding the value is only half the work. Every switch over HelperClassKind needs a look, because a switch that maps kinds to file names or class bodies probably needs a case for Interfaces, and a default branch could otherwise swallow it silently. A test should confirm the existing members keep their values and that requesting the Interfaces helper produces output instead of falling through.